The sales quote business class no longer builds against the updated shared object library. The entity classes it creates (quote, branch, payment condition, carrier, seller, cash-flow account, payment type, client) now need the current session when constructed. The restriction types and the SQLEdit data types it uses have been renamed. The file also imports an OFX namespace it does not need. The quote module must compile again and keep its behaviour, in line with the order and shared sales code already moved to the new API: the same blocking rules, authorization-required checks, OS-import validation and saved values.

Today this class builds its lookup entities with parameterless constructors. Examples are new clsFilial() with just an ID when reading the branch-level validity text, new clsCondicao_Pagamento() and new clsTransportadora() when the user picks one, and new clsVendedor() and new clsConta_Fluxo_Caixa() during save preparation. It also tags restrictions with eRestricoes_Item_Tipo.Inconsistente for hard blocks and Liberavel for directive-gated ones. It writes the delivery-days column with the INTEIRO data type. Against the reworked library these names are probably gone, so the file no longer builds.

The root need is alignment, not new behaviour. The order module and Venda_Documento already use Nao_Permitido for blocking items and Autorizado or Requer_Autorizacao for directive items, and SQLEdit now uses sqlEdit_Number. I'll pass GlobalUtil.Sessao.Sessao_Atual to every entity constructor, because that is the session the rest of this class already reads through GlobalUtil. Threading a session parameter through each method would touch every override signature shared with the base class, which is far more churn for no gain here. The OFX using is unused here, so I'll drop it rather than chase whatever it now points to.

For the restriction kinds I'll map Inconsistente to Nao_Permitido everywhere. That covers the pending reprice answer, the duplicate quote number, the stored-record impediment, the mandatory closing forecast fields and the OS-from-another-client check. The two directive checks, DRTV_ORC_ALTERAR_CLIENTE and DRTV_ORC_ALTERAR_IMPRESSO, become Autorizado, mirroring how the shared seller-change directive list is now built. The order code uses Requer_Autorizacao for its equivalent client-change check. _Pendentes keeps an item pending unless an authorization with equal Descricao and Diretiva exists, and it always keeps Requer_Autorizacao items. I still need to confirm which of the two kinds the quote flow should really emit.

The edge case I must not break is the OS import. The code adds a restriction when the client differs, then filters restricoesLeitura by the same kind to decide what blocks. Both the add and the filter have to move to Nao_Permitido together. Otherwise a mismatched client would silently stop blocking, and any Nao_Permitido items coming back from the OS reading would be ignored. The blank-client skip and the case-insensitive comparison stay as they are. The null-when-blank rules for payment condition, carrier, payment type and debtor also stay. So do the trims on IDs and the branch-then-global fallback for the validity memo.

Other places probably need the same treatment: the remaining sales files that construct these entities or reference old enum members, and any screen that switches on restriction kinds to decide whether to show an authorization prompt. Those callers need a look to make sure they recognise Nao_Permitido and Autorizado and do not fall into a default branch.

A test should pin down several things. A new quote with a typed number that already exists in the branch yields a Nao_Permitido restriction with the "já foi utilizado" message. An edited quote whose stored client differs yields an authorization item carrying DRTV_ORC_ALTERAR_CLIENTE. Importing OS from another client returns MensagemInformativa_Exception listing the description. The delivery days still persist as a number. Entities built here should also carry the current session rather than none.